The job-value calculation is hard to follow because its local variables have names that say nothing or mislead. The value that decides between the aggregate path and the per-VAT-table path is named as if it were a third-party code, but it actually holds the client's FormulaIVA. The VAT slot index, the shared SQL filter text and the reader for the job's client also have meaningless names. Please rename these locals so they say what they hold, including the comment that refers to one of them. The calculation and its results must stay exactly the same.

The method first looks up the job's client in Obras. If a client is found, it reads that client's FormulaIVA through ResultaCampo. If ConfigObras.TipoControlo is 2, it forces that value to 0. It then builds one shared filter string from the job, product, date range, seller and Auto arguments, with matching entries in parametrosFiltro. A value of 0 runs four aggregate queries. A value of 1 reads row by row and spreads the amounts over up to 15 VAT slots.

The problem is naming, not logic. The variable that holds FormulaIVA is called intCodTerceiro, which reads like a third-party code. Anyone checking the `== 0` and `== 1` branches has to trace it back to the lookup to learn what it means. intt1 is used both as the loop counter over the 15 slots and as the slot found for each row's IvaTab, yet its name hints at neither. sSQLw1 is the filter clause added to every query. myreader8 is the reader for the one Obras lookup. I will rename them to intFormulaIVA, intIva, sSQLFiltro and readerObra.

I am keeping this to renaming locals. The code invites more: a switch on the formula value, an enum, pulling the slot search into a helper, or fixing how totals build up in parameters passed by value. Each of those changes behaviour or needs its own review. Mixing them into a rename would make the rename harder to check. A rename touches every use but changes no logic, so it can be checked by reading.

Some details need care. intFormulaIVA is still reset to 0 when TipoControlo is 2. The name still fits, because it holds the formula that will actually be used, not only the one stored for the client. Because intIva is both the loop counter and the slot found for the row, every array index in the row loop and in the summing loops must change together. One missed intt1 would leave a compile error, or use the wrong slot if a variable with that name were still declared. Before renaming, I need to confirm the method has no existing local or parameter called intIva, sSQLFiltro, intFormulaIVA or readerObra. The other locals, such as myreader, sb, cmd and the cur* arrays, stay as they are.

Other things must change with the names. The comment in the TipoControlo ≤ 1 block says the variable is always 1 in that branch, so it has to use the new name or it will point to a name that no longer exists. Every place sSQLFiltro is appended must be updated: the Sinal 1 and Sinal -1 aggregate queries, the two ImpostosMovProduto sum queries, and the per-row query. The parameter dictionary stays the same, and AdicionaParametros still copies it into each command. These are locals, so no callers or other files are affected. The unclear Portuguese in the comments is left alone.

For testing, the main point is that results do not change. It should compile cleanly. For the same Obras, Clientes and MovObra data, the method should return the same value as before when FormulaIVA is 0, when it is 1, and when TipoControlo is 2. A data set with several distinct IvaTab codes across Sinal 1 and -1 rows would confirm that slot assignment and the totals per slot are unchanged.